In the login fragment, the local variable that holds the styled "don't have a login / register" link text is named recoverPasswordText. It has nothing to do with password recovery, so anyone reading or editing the register link code is misled. That matters all the more because the span bounds depend on this text's length. Give it a name that matches what it holds. The link's look and behaviour must not change at all.

Today the code wraps btndonthaveloginButton.Text in a SpannableString called recoverPasswordText. It then applies a MyClickableSpan and a pink ForegroundColorSpan to the last 11 characters, sets LinkMovementMethod so taps reach the span, and assigns the result to TextFormatted. The name looks like a copy-paste leftover from a password-recovery link. The nearby comment already warns that rewording the register string means rechecking the 11-character offset. A misleading variable name makes that warning easy to link to the wrong resource, so I want to rename it to registerText.

This is a pure local rename inside one method. I'll update every use: the declaration, both SetSpan calls, the two Length() calls inside each SetSpan, and the TextFormatted assignment. No logic changes. The offsets, the ExclusiveExclusive span flags, the colour and the click handler all stay exactly as they are. It would be tempting to also replace the hard-coded 11 with something computed, but that is a behaviour change and I'm keeping it out of scope. Because the variable is local, nothing outside this method should be affected, though a quick search for other recoverPasswordText uses in the file is cheap. There is nothing new to test. An existing check that the register link still styles and responds to taps is enough to confirm nothing moved.